The backup code is hard to read because of misspelled and misleading names. There are method names like "Craete…" and a comparer "…LisComparer", list variables spelled "…LIst", and a variable called minWorkerThreadsC that actually holds the completion-port minimum. A folder ID is named uircID. The empty lists passed to the delete step are described as exclusions when they collect deleted items. Names in the related classes are also misspelled. These names should be made accurate and correctly spelled so the code says what it does. Backup behaviour must stay exactly the same.

Right now the constructor reads the pool minimums with ThreadPool.GetMinThreads. It discards the worker count and keeps the second out value in minWorkerThreadsC. It then passes that value to SetMinThreads as the completion-port minimum, next to ExecProgressNumbers. The second out parameter of GetMinThreads is the completion-port count. The code is correct, but the name suggests a worker count and invites someone to "fix" the wrong argument. I want it called minCompletionPortThreads. The comment above it already says the completion port minimum is kept as it was.

The rest of this file has the same kind of problem. CraeteTargetOnlyFolderList and CraeteTargetOnlyFileList are misspelled. TargetOnlyFileLisComparer is missing a letter. excludeNormalFileLIst and the exclusionFileLIst parameter of FileDownloadProcess have a stray capital. uircID holds the ID returned by CreateFolder, which createdFolderID describes. In the file loop, finfo is a path string from Directory.GetFiles and not a file-info object, so filePath fits. The error message interpolates it, and the text stays the same apart from the variable name. splitDownString holds the split do-not-download extensions, so splitDoNotExt matches strDoNotExt. In the download branch, a local fileName is just a copy of localName, so I pass localName straight to FileDownload.

One rename changes meaning and not only spelling. In the delete path, exclusion_folder and exclusion_file are commented as "nothing is excluded from deletion, so empty lists are passed". But they go into the DeleteTargetOnlyFile overload as the lists that collect what gets deleted, and nothing reads them afterwards. I'll call them deletedFolders and deletedFiles and rewrite the comment to say that. I'll read that overload once more before committing, to confirm it only appends deleted entries.

I'm choosing pure renames over deeper cleanup. Some nearby code suggests refactoring, for example the Count() > 0 check on a Distinct() enumerable that always has at least one element, as its own comment notes. I'm leaving that logic alone so this stays a zero-behaviour change that is easy to review. listDoNotExtentions and IsDoNotExtentions are also misspelled, but other code probably depends on them, and I'm keeping them for now rather than widening the change.

Other classes get the same treatment in step. The schedule thread's OnMentenaceStart event becomes OnMaintenanceStart, and the subscription in the service has to follow. IsInnerException becomes FindInnerException, because it returns the matching exception or null rather than a bool. Restert becomes Restart. The createionTime parameter of StorageFileInfo becomes creationTime. FileEncoder becomes FileEncoding. isDisposion becomes disposing. The directory-listing locals dirary and filter become directories and files. In WriteEventLog, the raw 3000 and 2000 thresholds become comparisons against EventLogID.Error and EventLogID.Warning. That keeps the same classification only if those enum members are exactly 3000 and 2000, so I need to check their values. Every caller of a renamed public member, and any named-argument use of createionTime, must be updated, or the build breaks.

For testing, the goal is that nothing observable changes. The solution has to compile with all call sites updated. An existing backup run should give the same results as before. Those are the created-folder counts, the TotalFileCount decrements for excluded extensions and size-limited files, the cloud-only capacity log, and the auto-delete outcome. A focused check worth keeping is that event log IDs at the warning and error boundaries still map to the same EventLogEntryType. FindInnerException should still return the first exact-type match in the InnerException chain, or null.